The USB enumeration code is hard to read and maintain. Device lists are walked with hand-written enumerator loops and try/finally blocks. The connection check compares a raw byte against the literal 1 instead of the connection-status enum that sits right next to it. The vendor filter is full of redundant casts and double negations, and there is leftover noise: an interop attribute on a plain managed method and an empty constructor. I want this cleaned up into ordinary idiomatic C#. Device discovery, filtering and lookup must behave exactly as they do today.

Today `GetConnectedDevices` and `ListHub` each get an `IEnumerator` by hand, loop with `MoveNext`, and dispose it in a `finally`. `FindDeviceByInstanceID` does the same with a `List<USBDevice>.Enumerator` inside an `if`/`do`/`while`. All three are what a `foreach` compiles to, so I can swap in `foreach` without changing semantics. For the interface enumerators, `foreach` still disposes in a finally. For the list's struct enumerator, the old code never disposed, but `List<T>.Enumerator.Dispose` does nothing, so adding it is harmless. In `FindDeviceByInstanceID` the loop assigns `Device` on every element before testing it. That ordering has to carry over as it is, so the out value is unchanged for every input. Changing what it returns belongs in separate work.

The connection check in both the port-info builder and `GetDevice` is `info[31] == 1`. The neighbouring `Status` string already reads offset 31 as `USB.ConnectionStatus`. I'd rather compare against `USB.ConnectionStatus.DeviceConnected` so the meaning is explicit. This is only a rename of the constant if `DeviceConnected` has the underlying value 1, so I need to check the enum definition before relying on it. Casting the byte to the enum keeps the single-byte read. The `Status` string still uses `BitConverter.ToInt32(info, 31)`, and I'm leaving that as it is.

The vendor filter in `ListHub` reads `!((int) USB.vendorId != 0) && USB.Pid.Count <= 0 || (int) USB.vendorId == (int) device.VendorID && ...`. The double negation is just `vendorId == 0`. The `int` casts are redundant, because comparing two 16-bit unsigned values (or one against a literal) already promotes to `int`. That assumes `vendorId` is a small integral type like `VendorID`, which I should confirm. Precedence stays the same: `&&` binds tighter than `||`, so the two branches keep their grouping. The documented quirk stays too: setting only Pid with Vid at 0 still rejects everything.

`[return: MarshalAs(UnmanagedType.U1)]` on `FindDeviceByInstanceID` does nothing. It is a private managed method and never crosses a P/Invoke boundary. The attribute is also separated from the method by a blank line, which makes it look like it belongs to nothing. Removing it lets me drop `using System.Runtime.InteropServices`. That only works if nothing else in the file uses that namespace, so I need to search for `DllImport`, `StructLayout`, `Marshal`, and similar before removing the using.

The explicit `public USB() { }` adds nothing only if the class declares no other constructors, because then the compiler supplies the same public parameterless constructor. If some other constructor exists, deleting this one would silently remove the parameterless one. I need to check that before removing it. Since no other file changes here, external callers must see the same public surface.

A test should pin down the invariants. First, a port whose status byte is the connected value is treated as connected and others are not, for both `IsDeviceConnected` and `USBDevice.Status`. Second, the filter keeps all devices with no Vid and empty Pid, keeps only matching vendor and product when both are set, and keeps nothing when only Pid is set. Third, `FindDeviceByInstanceID` returns true with the matching device, and on a miss returns false with `Device` set as before. Hardware enumeration is hard to fake, so the filter and lookup probably need to be exercised through whatever seams the class offers, or checked by running against real devices before and after.